The load form does not build against the shared common module. Other forms have already been moved to NorleNix.Common and its single language enumeration, where the Chinese members are Chinese_s and Chinese_T. This form still compares Language against CHN and TW, and it still calls BitState to test bits of the overload status word. It needs to use the same names as the rest of the project so it compiles and picks the right language and overload branch again.

Linguister in this form chooses Simplified Chinese, Traditional Chinese or the fallback labels by comparing Language with _Language.CHN and _Language.TW. The other forms I am touching each used their own member names: 中文/繁体, Chinese/Tradition_Chinese, Taiwan, _简体中文/_繁体中文, TWN. They are all being moved onto Chinese_s and Chinese_T in the NorleNix common module. The names CHN and TW probably no longer exist on that enum, so this form has to switch to Chinese_s and Chinese_T. The alternative, adding alias members to the enum, would keep the scattered naming that this cleanup is removing, so I won't do that.

The overload check does the same kind of lookup. It tests bits 4 and 5 of BitData(7) to decide whether path 1 or path 2 of the overload logic applies, and it calls BitState to do it. The shared helper for testing a bit appears to be BitByteN. I will switch both calls to BitByteN and leave the bit positions and the branch bodies unchanged. I still need to check that BitByteN takes its arguments in the same order (value first, then bit index) and counts bits the same way as BitState. If it does not, the path 1 and path 2 branches would quietly swap or misfire.

This form's import line may also need to change from SmartGen to NorleNix, as it does in the other forms. A test should set Language to each of the two Chinese values and check the ComboBox1 and ComboBox2 items and the Label4 text. A second test should feed in BitData(7) with only bit 4 set, then only bit 5 set, then neither, and check which Label6 text appears and that queueArray is cleared in the right cases.